Several report-building methods in the catering report service assemble SQL filter fragments in local variables named text, text2, text3 and so on, plus a loop variable ptid2. Readers cannot tell which fragment ends up in which query parameter without tracing every assignment to the bottom of the method. This makes the code hard to review and easy to break when a filter is added or reordered. Each of these locals should carry a name that says what it holds. The generated query parameters and report output must stay exactly the same.

Each report method follows the same pattern. It loops over a list of ids from the request model and appends each id and a comma to a string. It trims the trailing comma and wraps the result as an "in(...)" clause, or in one case as a single-quoted list. Later it assigns these strings to properties of the query-params object that gets serialized into queryParams. The strings are named only by their order (text through text5). So to find out what syid receives, you have to count back through the method. The bill detail method also calls its date string text, while the other methods call the same value date.

I want the names to come from the destination. Each local is named after the query property it fills, with a suffix that says what shape it has. That gives fsidClause, syidClause, payidClause, rcidClause, cdidClause, storeCategoryClause, tatypeClause and orderSourceClause. The one string that is a quoted comma list, not an in-clause, becomes ptidList. Naming by source list would mislead in two places. The first method builds fsid from requestModel.ptids. The last method builds fsid from requestModel.shifts with an "fdi_payptid in(" prefix. Naming by destination keeps the assignment block at the bottom easy to read. I don't want to touch that mapping here, only make it visible. Whether those source-to-destination pairings are right is a separate question that probably needs a look on its own.

In the bill detail method, text becomes date to match its siblings. It is used twice, once for the request model's date and once in the fetch path, so both uses must change together. The second foreach over ptids in the first method can reuse the loop variable name ptid. In C#, a foreach variable is scoped to its own loop, and the first loop has already ended, so there is no clash.

This has to stay a pure rename. The clause bodies must stay exactly as they are. The first method uses "in(" with no space for fsid but "in (" for syid. The second uses "in (". The first and last methods check Count without a null check, while the second checks for null first. The source handling must also stay as it is: -1 and -2 set the order-source clause, a positive value sets the tatype clause, and 0 sets neither. I am not changing any of these, because any change would alter the serialized queryParams that the remote report relies on. The comment about the local date in the file path is still accurate, because the captured date value and how it is used are unchanged.

Nothing outside these methods refers to the locals, so no other code should need edits. The compiler will catch any reference I miss, since each old name disappears from its method.

A useful test serializes queryParams for fixed request models and compares the result before and after the rename. For example, ptids [1,2] should still give fsid "in(1,2)" and ptid "'1,2'" in the first method. Empty lists should still give empty strings. Source values of -1, -2, 0 and a positive number should still give the same ordersource and tatype values. Shifts in the last method should still give the "fdi_payptid in(...)" fragment under fsid.